When a Double property on a server core object changes, the value-changed event reports the new value as both the old and the new value. Subscribers cannot see what the property held before. The event should carry the real previous value alongside the new one.

In the setter, the code first validates the value when events are not disabled. It then raises the changing event with m_value and the incoming value, swaps the field with Interlocked.Exchange, and records the container as changed. After that it raises the change event, again passing m_value. By that point m_value has already been overwritten, so the "old" argument equals the new value. The existing comment even admits that both arguments carry the new value. Interlocked.Exchange returns the previous contents of the field, and the code currently throws that away.

The fix is to capture that return value and pass it as the old value. I prefer this over reading m_value into a local before the exchange, because the returned value is exactly what was replaced. A separate read could race with another writer. The changing event still reads m_value before the swap, and I'll leave it alone. A test should set a known value, subscribe, set a different value, and check that the change event's old argument equals the first value. Other typed property classes probably have the same pattern and still need a look.